The header control labels the advisory (komon) classification backwards: code 0 shows 個人 and 1 shows 法人, but 0 means 法人 and 1 means 個人. Screens show and save the wrong client type, so the label must match the stored code.

The KomonKubun property now maps the label text 個人 to 0 and 法人 to 1. The setter writes 個人 for 0 and 法人 for any nonzero value. Both directions are inverted against the intended coding. The natural fix is to swap the two literals in the getter and in the setter together, so a value written and read back is unchanged. I prefer this over changing each caller to pass the opposite number. A caller-side change would spread the inversion around the project, while fixing it here corrects every screen at once. The comment that says which text nonzero writes has to be updated to 個人.

There is one edge case. Any other text, including the empty label, still reads as 0, and 0 now means 法人 rather than 個人. I keep that fallback as it is, but callers that treat a blank header as an individual probably need a look. A test should pin the round trip: 0 shows 法人 and reads back 0, 1 shows 個人 and reads back 1, and a value such as 2 writes 個人 and reads back 1. Empty text should read 0.